The context-menu shortcut keys, such as Ctrl+S to save a recording from the device file list, should work from the keyboard even when no right-click has come first. A right-click should still show the menu that matches the current selection exactly once. On Mono today, a list's attached menu appears on mouse-down, before the correct menu is chosen on mouse-up.

Right now a right mouse-down on listView1, listView2 or listView3 only sets the matching m_bReadyCMenu flag. The menu is probably chosen and shown later, when the mouse button is released. The device file list never gets a ContextMenu attached; its menu is only shown directly with Show. Because nothing is attached there, its shortcuts never fire from the keyboard. I want every list to carry its current menu, so the shortcuts work. The ShowContextMenu helpers will attach the menu, and they will call Show only once, when the ready flag is set.

Attaching a menu has a side effect on Mono: Mono pops up whatever menu is already attached as soon as the mouse goes down. That menu can be stale for the new selection, and a second menu then follows on mouse-up. So in each right-button MouseDown I clear that list's ContextMenu and let mouse-up attach and show the right one. For the keyboard path, a PreviewKeyDown handler attaches the menu for the current selection before the key is handled, so the shortcut reaches it. DeviceFileList_KeyDown must now call Show itself, because the helper no longer shows the menu unless the flag is set. A test should send Ctrl+S to the recordings list with no prior right-click and check that the file is saved.